The hex editor's find features misplace things. After searching in hex mode, the status shows the right offset, but the cursor box stays in whatever column it was in before. If the match lies above the rows now shown, or below the last visible row, the box lands off-screen. Also, picking an encoding (Unicode, BigEndianUnicode, UTF-8 and so on) in the editor's encoding box does not change how a text search encodes the text, so wide-character text is never found. Searches should land the box on the match, and honour the chosen encoding.

In the hex-find routine, once strPos is known, NowX is set to strPos Mod 16 and NowY to strPos \ 16 minus VScbHex.Value. Only pctByte.Top is then moved. The box's Left is never touched, so it keeps the column of the last click. NowY is not bounded either. A match on a row above the scroll position gives a negative row, and a match past the last visible row puts the box below pctHex. For text search, I find nothing that maps a selection in tsCodeTpye to NowCodeType. So the search probably keeps using whatever encoding the editor started with, whichever item the user picks.

For the encoding, I handle SelectedIndexChanged on tsCodeTpye and set NowCodeType from the item text. BigEndianUnicode, Unicode, UTF-8 and UTF-7 map to their Encoding objects. Anything else falls back to Encoding.Default, matching how Load pairs the ANSI entry. I key on the text rather than the index, so the mapping does not depend on item order.

For the hex find, I scroll the view instead of just computing a row. If the match row is above VScbHex.Value, I step the value down to that row and put the box on row 0. Otherwise I step it up until the row fits within pctHex.Height \ 18 rows. Then I set pctByte.Location from both NowX and NowY, using the same 22-pixel columns offset by 80 and 18-pixel rows below tsHex. I call pctByte_Move and VScbHex_Scroll so the status and the drawn rows follow. Stepping one row at a time is crude, but it leaves the scrollbar's own limits in charge and needs no separate bounds arithmetic.

On the test side, the existing find test builds a lambda that reads the status plus the box's column and row. I lift it into a shared helper so the new tests can reuse it. The row it reports adds VScbHex.Value, so it checks the data row and not the screen row.

The encoding test packs two gzipped entries, one encoded as Unicode and one as BigEndianUnicode. It opens each in the editor, selects the matching encoding, and searches for the CJK part of the text. It expects offsets 16 and 20, at column 0 and column 4 of row 1. The hex-find test fills 40 bytes from 0x20 and writes "needle" at 3 and 25. Before each search it clicks column 7, so a stale Left would show up. It runs the hex find for "needle" and for "?@AB", expecting offset 3 at column 3 of row 0 and offset 31 at column 15 of row 1. The hex-find test checks that Gui.Errors stays empty.